On Mono, pressing Delete in the trade grid removes the selected rows without the row-deletion check ever running, so rows that should be protected can vanish. The check works inside the form's key handler today, but it should apply consistently wherever the grid is used, not only here.

Right now dataGridView1_KeyDown has a Mono-only branch. When Delete is pressed and Type.GetType("Mono.Runtime") is non-null, it walks a copy of SelectedRows. For each row it builds a DataGridViewRowCancelEventArgs, calls dataGridView1_UserDeletingRow directly, and deselects any row whose deletion was cancelled so Mono's grid leaves it alone. That works, but it is a workaround for a framework gap buried in one form's key handler. Other grids that hook UserDeletingRow probably hit the same Mono behaviour and would each need a copy.

I want to move this into a shared helper, MonoGrid.DeletingRows, which the designer calls right after the UserDeletingRow subscription with the same handler. I then drop the branch from KeyDown so the handler isn't raised twice per Delete. Other forms with grids probably need the same one-line hookup, and I still have to check them. A test on Mono should pin down three things. A cancelled row survives Delete. Uncancelled rows are removed. The handler runs once per selected row. On .NET, behaviour should stay unchanged.